Several command-line subcommands (leitstand, variante-erstellen, terminieren, drucken, kapazitaet) each find their option values with their own Array.IndexOf lookup. Reading the value after an option should work one consistent way in every command, so the argument handling stays short and uniform and new commands can reuse it.

Leitstand today calls Array.IndexOf(args, "--variante") and, when the result is not negative, parses args[variante + 1] as the variant ID. The other commands repeat the same pattern, and Drucken even defines its own local Option function that returns "0" when the option is missing. If the option is the last argument, index + 1 runs past the end of the array and the user gets an out-of-range error, not a clear message. I want one shared Option(args, name) helper in the Hauptprogramm class that returns the following value, or null when the option is absent. Leitstand then matches it with "is string variante", so int.Parse runs only on a real value, and the "using System" line is no longer needed.

The helper's behaviour when the option is the last argument still needs deciding. Returning null would silently treat it as absent. Drucken keeps its "0" default through the null-coalescing operator, wrapped in a local Zahl for the integer options, while --menge uses it directly before decimal.Parse. A test should cover three cases for "--variante": absent, where null reaches PlantafelControl; present with an ID, where that number is passed; and given as the last argument.